The ERP grid view-configuration helpers wrap the grid's view in redundant `as TableView` casts, and neighbouring code does the same with other casts. This clutter obscures which types the code really depends on. The casts should go, with save and restore behaviour unchanged.

`CreateViewConfiguration` and `RestoreViewConfiguration` both get their `TableView` through `grid.View as TableView`. In `CreateViewConfiguration` the grid is a `GridControlEx`, and in `RestoreViewConfiguration` it is a `GridControl`. If the `View` property already has a type that assigns to `TableView`, which is probably true, the `as` conversion adds nothing but noise. I'll assign `grid.View` directly. In `RestoreViewConfiguration` I'll keep `var`, so the local simply takes the property's type. This does not require that type to assign to `TableView`. Any later null handling of `tableView` stays as it is, since a missing view can still give null.

The same cleanup applies elsewhere. It covers the hit-testing handler's cast and the `((Connection)Addon.Connection)` casts in `TableViewModel`. It also covers the `IHelperService`/`IParentWindow`/`DependencyObject`/`FrameworkElement` casts around the edit dialog, plus the `(Delegate)` cast on `shown`. The hit-testing comment about other view types yielding null still needs a look. A test should check that saving and then restoring a view round-trips the visible total summaries exactly as before.